When the device has no connection, opening the post tab and reloading the match picker throws an unhandled error instead of leaving the picker usable. The picker should still show only the "no match" placeholder, so users can post without a match while offline.

Right now the reload clears matchesCollection, adds the dummyMatch placeholder, then awaits GetMatches(). The comment claims that a failed response leaves the placeholder in place, but that only covers a response that comes back with a non-success status. When there is no connectivity at all, the call probably throws an ApiException instead of returning a response. That exception escapes the async handler, so the reload never reaches the selection reset.

I'll wrap the GetMatches call and the loop that fills the collection in a try and catch ApiException with an empty handler. The placeholder is already in the collection, so I don't need to do anything else there, and the existing selection reset after the block still runs. I'm catching only ApiException, not every exception, so real bugs still show up. The offline test should open menu 5, tab 2 and check that the picker shows "PickerMatch: Keine Begegnung".